On Mono, once a print dialog has made a landscape preview, switching back to portrait in the same dialog still gives wide pages. Later previews and printouts come out wrong. Turning landscape off should bring back the upright paper, so that portrait printing after a landscape preview works again.

SetLandscape avoids page orientation on Mono because of CUPS' extra rotation. When landscape is requested and the paper is taller than it is wide, it swaps the paper's width and height. It only ever turns paper wide. When landscape is false it does nothing, so the PageSettings keep the wide paper from the earlier landscape preview. I thought of finding the named size again, for example A4, but Mono's paper list is all Custom, so searching by name would not restore anything. It is simpler to swap back: swap whenever the wish for landscape matches the paper being tall now. That condition is landscape == (Width < Height). It covers both directions and is still a no-op when the paper already fits. Square paper gives Width < Height as false, so it is swapped only when portrait is asked for, and that swap leaves it the same anyway.

The test should run a landscape preview and then a portrait one in the same dialog. It should check that both previews show a page. It should then print and check that the PDF page is portrait and holds the totals. The empty second preview comes from a stale print controller, so the preview code also sets a fresh StandardPrintController.